The ThreeValuedLogic comparison and equality members, and the bool-option conversion, copy values into throwaway locals before using them: `_tag` into `a`, and the option into a typed alias. This clutter makes simple logic harder to read and review, and the same pattern appears elsewhere in the codebase. We want these members to read directly, with no change in behaviour.

Right now `CompareTo(ThreeValuedLogic)`, `CompareTo(object, IComparer)`, and both `Equals` overloads taking a ThreeValuedLogic each do `int a = _tag;` and then use `a` alongside `b`, the other instance's tag. `a` is never written to again, so it is only an alias for the field. The same goes for the conversion from `FSharpOption<bool>`. After the null check it assigns `bOpt` to `inputTyped` and reads `.Value` through that, when `bOpt` already has exactly that type. I'll use `_tag` and `bOpt` directly. I'm keeping `b`, because it reads the other object's tag and names it usefully, and I'm not going further than that. Rewriting the comparison as a single expression would change structure for no gain.

Semantics stay the same. The comparison still returns 0 on equal tags and `_tag - b` otherwise. The cast in the object overload still throws on a wrong type, as before. The None branch of the option conversion is untouched. Other files have the same redundant-alias pattern, on option values and `this`, and get the same treatment. Existing tests for ordering, equality, and the option-to-ThreeValuedLogic mapping for Some true, Some false, and None should pass unchanged. It is worth pinning that equal tags compare as 0 and that the sign of the result follows tag order.